When exactly one date is ticked in the measurement list, the comment box can show text that belongs to a different record. If no file matches the ticked date and insulator, the comment from whatever file was read earlier appears instead of an empty box. A second problem is in the colour picker: choosing a colour for a row past the end of the colour table throws once a list is long. Ticking a date that has no record should leave the comment box empty, and long lists should accept colour changes, with the colours repeating down the list.

When one item is checked, the handler looks through the defect files and sets Global1.naz_izol to the last one whose label matches "id" plus Global1.id_izol. It never resets that global first. So when nothing matches, naz_izol still holds whatever path an earlier read left in it, and the StreamReader opens that file and shows its comment. The existing comment even admits that the earlier value is kept. The fix is to null naz_izol at the start of the single-item branch. Then, right before opening the file, I clear richTextBox1 and return if it is still null. I prefer this to checking File.Exists on the stale path, because a stale path usually does exist and is simply the wrong file. The same stale global is probably read in the graph loop and in the wav export. Those need the same reset, with a warning instead of a silent clear in the export.

The colour dialog writes Global1.cvet[SelectedIndices[0]]. Global1.cvet is probably sized for 20 entries, matching the 20 settings slots. The graph code is going to grow to one curve per list item, so row 30 or row 100 would index past the array. Taking the index modulo cvet.Length makes the colours repeat down a long list. It also leaves the switch that saves positions 0 to 19 to settings unchanged. SelectedIndices[0] still throws with no selection, and I leave that alone here.

Tests should pin two things. First, ticking a date with no record for the chosen position leaves the comment box empty and draws no curves. Second, a list with 101 records can have a colour set on a row past the twentieth without throwing.